The camera updater's serial handling is unreliable in several ways. Boot markers ("U-Boot" or "W25Q128") are missed when a marker arrives split across two reads, so startup is not detected. Received text can be lost or duplicated because the receive handler and the waiting code both touch the shared buffer at the same time. An unparseable baud rate causes a failure instead of a clear warning to the user. The Help link does not open README.html next to the program. All four should behave as expected so that updates run dependably.

Right now the DataReceived handler, which runs on a secondary thread, appends ReadExisting output to serialLine with a plain read-then-assign. It then checks only the fresh chunk, indata, for "U-Boot" or "W25Q128". expectLine, on a worker thread, polls serialLine.Contains(line), copies it into serialLineTemp and clears it. Marking the field volatile does not make the append atomic, and it does not make the check-copy-clear sequence atomic. A chunk that arrives between expectLine's copy and its clear is wiped. Checking only indata means a marker split across two reads is never seen.

I'll add one private lock object and take it around the append in the handler and around the whole check/copy/clear block in expectLine. That makes those two critical sections mutually exclusive. The lock stays inside the polling loop, so pause(1) runs without holding it and the receive thread isn't starved. For startup detection I'll search the accumulated serialLine instead of indata. That read happens after the lock is released, so expectLine may clear the buffer first; the marker would then be missed in that case, as it would be if expectLine cleared the buffer between the two halves of a split marker. A caveat to check: the accumulated text may still hold a marker from an earlier boot that was never consumed, which would set startupDetected early. Whoever resets that flag probably also needs to consider clearing serialLine; that still needs a look.

For the baud rate, int.TryParse failing leaves intVal at 0, and assigning 0 to BaudRate throws outside the try blocks. I'll check the TryParse result, show an "Invalid baud rate!" warning, and return false so the caller treats it like any other failed open. Help uses GetName().CodeBase, which is a file: URI, so Path.GetDirectoryName yields a URI-ish string and Process.Start can't find README.html. Assembly.Location gives a plain filesystem path.

Tests should cover several cases: feeding "U-Bo" then "ot" through the handler sets startupDetected; concurrent appends while expectLine matches lose no text; non-numeric baud text shows the warning and returns false without throwing; and the help path resolves to an existing file beside the executable.